The operator-menu password screen keeps its state in an int `currentState`, and code that compares or switches on it probably expects names such as `PasswordSettingState.PwdAdminOriginKeyin`, which don't exist, so it doesn't build. Those names are needed, with the same numbers as the button event's password states.

`MenuPasswordSettingState` copies `PwdAdmin` and `PwdUser` from the data struct, and its `currentState` is a plain int. The callers probably name the states through a `PasswordSettingState` holder: None, admin original and change key-in, and user original and change key-in. Without that holder, each caller would need its own cast from `PasswordSettingButtonEvent.PasswordStates`. I'm adding a nested static class with int consts. Each value is taken by casting the matching `PasswordStates` member rather than written as a literal, so the two sets of numbers cannot drift apart. Consts also work as switch case labels and compare with the int without casts, which a second enum would not allow.

The edge case is the idle value. It is named None here but maps to `NORMAL`, and the change states are spelled `CHANG` in the enum. A test should check that each const equals the cast of its enum member. I should also check that the `using static PasswordSettingButtonEvent` imports elsewhere still resolve `PasswordStates`.